Two crashes need fixing in the mass update tool. A config restore whose callback arrives with no response throws instead of being treated as a failed restore. Pressing "clear log"/reset while a mass update run is still in progress resets shared state the worker is still reading. Both should fail gracefully.

RestoreConfigFinished sends the delete-file command for the uploaded file first, fire-and-forget, and then reads resp.Status with no null check. The doc comment even says so. If the command layer hands back a null response, probably on a timeout or a dropped connection, this throws inside the callback. The simplest fix is to treat a null resp the same as a non-success status, so it falls through to the existing failure path. The delete still runs first either way, and I'll update the comment to say that a null resp counts as a failure.

ClearLogButton_Click clears the viewer and resets the configuration. The worker thread threadPMU still reads m_lists while it runs. So I'll have the handler return early when threadPMU is non-null and IsAlive, and leave a comment explaining why. I'm not adding any locking or cancellation here; waiting for the run to end is enough. Two things need testing. A restore callback with a null resp should log a failure and not throw. A reset pressed mid-run should change nothing.